Connecting an upstream module to a downstream module whose single input is already taken fails only after the upstream module's output has been set. That leaves a half-made link behind. The occupied input should be rejected before anything is changed, with an error that names the existing connection.

Right now, after ValidateConnectionModules, an upstream IOutModule has its Out written to the downstream module straight away. Checks on the downstream side come later. The existing comment admits that if the downstream check throws, the upstream link stays. So a downstream IInModule whose In is already filled makes the connect call throw, but module.Out is left pointing at it. The graph is now inconsistent, and the caller would have to undo that by hand. The fix is to test whether the downstream module is an IInModule with In not null before any write. If so, throw an InvalidOperationException that names the current input's type and ModuleID and the upstream module being refused, matching the wording of the upstream Out-occupied error.

I am not reworking the whole method into validate-then-commit. The downstream list-based checks still run after module.Out is written, so that gap remains, and I will update the comment to say so. A test should connect A to C, then try B to C. It should expect the exception and assert that B.Out is still null and C.In is still A.